The drop-target check breaks now that the dragged item's `EMediaType` field is no longer typed as the `EMediaType` enum. Dropping audio, video or photo items onto the music player, video player or image viewer widgets should keep being accepted only for the matching media kind.

Today the switch on `item.WidgetNamespace` tests `draggedData.EMediaType & EMediaType.MT_AUDIO` (and the `MT_VIDEO` / `MT_PHOTO` equivalents) directly. That only compiles while the field is itself an `EMediaType`. The field's type appears to be changing to a plain numeric value, probably to line up with another module's representation. So the bitwise AND against an enum member no longer type-checks. The same pattern shows up in the drag-icon helper and in the `FileMediaType` checks elsewhere, which get the same treatment.

I'll cast the field to `EMediaType` at each comparison and keep the flag logic unchanged. The other option is changing the field back or comparing raw integers. That would either fight the wider refactor or scatter magic numbers around. A cast depends on the numeric value matching the enum's bit layout, and I still need to confirm that. Unknown namespaces still return false. A test should confirm that each widget accepts only its own media type, and that combined flags containing the bit are accepted.